The SoundManager and many other partial MonoBehaviour classes use fields they never declare. The first is a quiet flag, background-music and effect audio sources, and per-event clips. So the project does not compile. The classes need those members declared and assignable in the Inspector so scenes can wire them.

SoundManager is a partial MonoSingleton. Its methods probably use a static quiet flag, the home and level BGM sources, a sound-effect source, and clips for click, hint, key, right, wrong, fail, win, countdown, spin and spin-finish. No declaration of these exists anywhere, so the compiler fails. I am declaring them in this part of the class. The flag is a public static bool, since other code probably reads it without an instance. The sources and clips are private [SerializeField] fields, not public ones. That keeps them hidden from other classes while the Inspector still assigns them. Existing scene or prefab wiring will bind only if these names match the serialized names, so the names must stay exactly as the methods use them.

The same gap exists in many sibling classes. Examples are HomeController, QuitDialog, HintButton, CoinGroup, LuckySpinButton and the dialogs, and each gets its missing fields the same way. I still need to check that no other partial part already declares any of these names, because that would cause duplicate-member errors. The check is that the project compiles. After that, the SoundManager inspector should show the three sources and the ten clips, and playing a click should use clickClip through soundEffect.